The team shot-zone panel in the replay analysis UI sizes its per-team, per-zone arrays with bare literals: 2 for home/away and 3 for the shot zones. The doc comment says the zone order matches eBOX, but nothing in the sizes ties them to the enums that define teams and zones. If a zone or side is ever added or reordered, these arrays silently stay the wrong size. I want the array dimensions to follow the project's home/away and shot-zone definitions so they stay in step. Behaviour should not change today.

Right now m_objColorBox, m_objLableZone and m_arriZonePercent are declared as 2×3, and m_arrVecZoneScale has length 3. The first index is home/away and the second is the zone, in the order penalty box, 18-yard area, everything else, per the Korean comments. Those numbers are bare literals. The summary says the indices follow eBOX and are shared across the zone tables, yet nothing enforces that. A change to the zone count elsewhere would only show up later as an index-out-of-range error, or as a zone that never gets drawn.

The project already has UIDefineInfo.eHomeAway.MAX_COUNT and appMatch.eReplay_ShotZoneType.End. I plan to size every one of these arrays from those, casting to int. That is better than adding a local constant inside this MonoBehaviour, because the local constant would still have to be kept in sync by hand. eBOX and eAnimPhase look local, and phase_End is an animation sentinel, not a zone count, so eReplay_ShotZoneType is the one to use for the shared shot-zone concept. I still need to confirm that eReplay_ShotZoneType.End is 3 and that eHomeAway.MAX_COUNT is 2. I also need to confirm that the zone order of eReplay_ShotZoneType matches eBOX, since loops and lookups elsewhere in this class index with eBOX values.

Only the declarations change. Loops that hard-code 2 or 3 elsewhere in the class should be checked, and ideally moved to the same bounds. A test should check that all four arrays have the same dimensions as before, and that filling the panel for both teams still sets every colour box, label, scale and percent without going out of range.